Changing scenes should visibly darken the screen before the next level loads, but today nothing does. The object tagged FadeInOut that MoveScene asks to fade out only exists as a stub inside the menu test, so in the game the two-second wait shows no transition at all. What's wanted is a real fade component. Once told to fade out, it covers the whole screen with a dark texture whose opacity rises steadily to full over that wait. The scene-change test should check what is drawn instead of only counting the call.

Right now SceneChangeFadesPlacesLoadingAndLoadsOnce builds a private Fade MonoBehaviour whose fadeOut just bumps a static counter. The test checks that the counter is 1 after two Move_Scene calls. It then confirms the Loading prefab appears only after 1.98 plus 0.02 seconds, that "Scene 1" is loaded once, and that the loading screen's first frame is the single thing drawn. That proves MoveScene sends fadeOut, but nothing in the game reacts to it. The real gap is a missing runtime component, not a wrong call.

I'll add a FadeInOut MonoBehaviour with a fadeOutTexture field. fadeOut only sets a flag, so a repeated call does nothing new. Update raises alpha by deltaTime/2, clamped to 0..1, so it reaches full opacity after two seconds and stays there. OnGUI draws nothing until the flag is set. After that it sets GUI.color's alpha and draws the texture over Screen.width by Screen.height. I considered keeping the stub and testing only the call count, but that leaves the game without the effect. Driving alpha from the frame delta in Update also keeps the fade in step with the test's simulated time.

In the test, the stub and its counter go. The scene builds a real FadeInOut tagged "FadeInOut", with a one-pixel "dark" texture. After Run(1), the dark texture should be drawn once over 0,0,960,640, with GUI.color alpha near 0.5. I'll use a loose precision there because frame steps make the value inexact. The timing then continues with Run(0.98) so the Loading check still falls at the same point. Because the fade keeps drawing after the loading screen appears, the draw list is no longer a single entry. The frame-position check must pick out the entry whose texture is frames[0] rather than call Single() on the whole list.